The SignedIn test helper takes a smuleId parameter, so the signed-in account can be changed, but its summary says the user "follows this account", which is unclear. The signed-in identity should always be melody_rose, and the summary should say so plainly.

Today SignedIn in PhoneTest takes an optional smuleId that defaults to "melody_rose". That value goes into both MainSmuleID and SmuleID in the object handed to Start. The summary says the user follows "this account", which does not say which account. The parameter lets a test sign in as a different Smule ID, while the wording suggests a single fixed account. I drop the parameter and write "melody_rose" directly into both fields, so there is one signed-in identity that matches the fixture data. I also update the summary to name melody_rose.

The rest of the signature stays the same: downloads and trial keep their defaults and still drive CountDownload, IsTrial and the email choice. Any caller that passes smuleId, positionally or by name, probably stops compiling. I need to search the test project and either remove those arguments or give those tests their own setup. A test should confirm that SignedIn() starts a session where both MainSmuleID and SmuleID are melody_rose.